TypeCreator<T> is a general-purpose factory, but its field is still called allRules and each created instance is named r, as if it only built rules. The names should describe any type T it handles, so readers aren't misled about its purpose.

TypeCreator<T> gathers every type from Reflect.AllTypesFrom<T>() in its constructor and keeps them in a field called allRules. CreateAll then loops over those types and builds each one with Activator.CreateInstance(type, player, graph). Each result is cast to T, held in a local named r, and added to a list. Nothing in the class is tied to rules, since T can be any base type. The names are probably left over from an earlier rule-only use, and they suggest a narrower purpose than the class has.

I'll rename the field to types and the local to instance. Both are private, so no callers need to change, and behavior stays exactly the same, including the exception Activator throws when a type lacks a (Player, LevelGraph) constructor. I'll leave the existing comment alone because it already speaks of types in general. No new test is needed. The existing CreateAll tests should pass unchanged, which confirms this is only a rename.